The TSL forwarder names its port constant with a leading underscore, the style this codebase uses for private fields and not for constants. The name misleads anyone reading the class. As part of a broader naming cleanup across the library, the constant should follow the usual constant naming, and the forwarder's behaviour should not change at all.

The forwarder declares a private constant for port 1081 but names it like an instance field, with an underscore prefix. In this class that makes it look like the same kind of thing as _system, _forwardTo and the two UdpClient fields. There are two places that use it. One is the field initialiser that binds _udpReceiver, which the doc comment says makes construction fail if the port is taken. Another is the fallback endpoint built from _system.Idu.IpAddress when no forwarding target is configured. I am only renaming it to Pascal case, TslPort. I am not turning it into a configurable setting. The other renames in this cleanup also leave behaviour alone, and the _forwardTo override already covers changing the destination.

The constant is private, so nothing outside the class can refer to it, and both uses are inside this file. The receive port, the default destination port and the log message all stay as they are. No new test is needed. A check that the forwarder falls back to the IDU address on 1081 when no target is configured would still pass, and so would a check that a configured endpoint is parsed and used instead.